Many internal methods on the Game42 seat/player view class have parameters with meaningless names such as otp, otz, otscd, otu, ote, oty, a and b. Examples are UpdateNotHaveDice, PlayTalk, SetPlayer, ShowCards, ChangeActionState, RemoveCard, SetMonopoly, CardList and SetKeyCount. Anyone reading or calling these methods has to dig into each body to learn what each argument means. I want every one of these parameters renamed to say what it holds, and the matching doc comments updated. Behaviour must stay exactly as it is.

Today this seat view class has a long run of internal and private methods whose parameters carry opaque names. UpdateNotHaveDice takes otp and SetNotHaveDice takes otz, and both pass the array to m_LackScpH and m_LackScpV and store it in _data.notHaveDice. PlayTalk and ShowTalk take a and b, a bool and a string, and forward them to the talk scripts with UIGame42ResHelper.Instance.TalkClips. Their XML param tag documents "a" as play versus hide. SetPlayer takes otscd, otsc and otscp. Those hold a ChairStatus, a RoomMember and a flag that ends up in _isMySeat. The card methods, CardList, SetKeyCount and the others have the same problem.

The cause is only naming. None of these names says what the argument holds, so a reader has to trace every use inside the body. For callers it is worse, because IntelliSense shows nothing useful. I rename each parameter to match how it is used. The dice arrays become notHaveDice, after the field they are stored in. The talk pair becomes show and text. SetPlayer's become chairStatus, roomMember and isMy. The card arrays become cards, except DrawCardsOnSecondRound, which uses cardLst. A single card value becomes card. The Kind argument becomes kind. NotifyHaveACard's flag becomes isD so that it matches _isD and IsD. NotifyJetton's flag becomes show. The CmpPlayer parameter becomes cmpPlayer.

I could have added summaries and left the names alone, or combined the duplicated pairs such as PlayTalk/ShowTalk and DrawCardFromLstByIndex/RemoveCard. I am not doing that. Callers elsewhere may depend on both entry points. A pure rename keeps the change mechanical and easy to review, with no change in behaviour. The existing summaries that describe quirks stay as they are, because they describe behaviour, not parameter names. Those are the ones noting that ChangeActionState does not null-check its layout and that SetKeyCount stores a null array as holeCards.

A few details need care. The param tags on PlayTalk, ShowTalk and SetMonopoly must be renamed with their parameters, or the documentation stops matching. In DrawCardFromLstByIndex and RemoveCard the FindIndex lambda already uses a, so the new parameter name card must not collide with it; it does not. CardList and SetLayout also used a for their array, and nothing else in those bodies uses that name, so renaming to cards is clean. The renamed names must also not shadow fields. _data, _isMySeat, _isD and _cardDisplayLst all keep their underscore or m_ prefixes, so none of the new names clash.

Nothing outside this file should need editing, since C# callers pass these arguments by position. Any caller using named arguments, for example a: or otz:, would break at compile time. That is probably rare for internal methods with names like these, but a quick search of the project is worth doing before I finish. Reflection-based callers that look up parameter names are unlikely here.

For testing, behaviour must stay identical, so a compile plus the existing flows is the main check. If I add tests, they should cover three things. SetPlayer with a null ChairStatus leaves state untouched. RemoveCard with an absent card changes nothing. SetKeyCount with null keeps cardCount but sets holeCards to null.